The schedule reply classes, such as `getScheduleByDateReplyScheduleSequentialEntriesPlayableEntry`, now live at global scope instead of inside `GARVEVEX`. Code that still names them as `GARVEVEX.…` no longer compiles. The voting song wrapper must build again and keep returning the same cart, category and cut id.

`VotingSessionSong` exposes `cart` and `category` by casting `entry.entry` to the fully qualified `GARVEVEX.getScheduleByDateReplyScheduleSequentialEntriesPlayableEntry`. `cut_id` formats those two as "category/cart". The xsd-generated schedule classes are now declared without any namespace, so the `GARVEVEX.`-prefixed name no longer resolves. The build breaks here and in every other place that spells the types that way. I could wrap the generated classes in `namespace GARVEVEX`, but a hand edit to generated output is likely lost the next time xsd runs. So I'll drop the qualifier instead. Inside `namespace GARVEVEX`, the bare name falls through to the global declaration.

Nothing else about the behaviour changes. The casts still throw if the entry is not a playable entry, as the doc comment says. I need to confirm no type of the same name is left inside `GARVEVEX`, because that one would win name lookup. The same fix is needed in the Takeover replacement code and in `playlistNotificationAffectedEntries`, including its `XmlElementAttribute` `typeof` arguments. The now-unused `GARVEVEX.VoteOption` using goes too. A test should check that the project compiles and that `cut_id` gives "category/cart" for a playable entry. It should also check that a memo entry still throws on `cart`, and that a `playableEntry` element still deserializes to the right type.